The enhanced persistence accessors for Questionnairetemplatehdr stop partway through its audit columns. A getter exists for the edit-user value, but assigning it on an attached object writes straight to the backing field, so the persistence layer never learns of the change. The partial flag, record version, sub-document type and system-generated flag have no enhanced get or set at all, so they are neither loaded on demand nor tracked when they change. All of these fields should load and save through the state manager, like the fields before them, so edits reach the database.

Each persistent field of Questionnairetemplatehdr is reached through a pair of static helpers. The getter checks `OpenAccessEnhancedFlags > 0`, reads `OpenAccessEnhancedStateManager` into a local, and if the field is not yet loaded it asks the manager for the value at a fixed slot. The slot is a constant offset plus `OpenAccessEnhancedInheritedFieldCount`. Otherwise it returns the backing field. The setter checks `OpenAccessEnhancedFlags != 0` and passes old and new values to the manager before returning. Today the class ends with the getter for `_utedituser` at offset 63. That getter has no setter partner, and `_utispartial`, `_utrecordversion`, `_utsubdoctype` and `_utsysgen` have no helpers at all.

That gap causes the problem. Code that writes these fields, probably through the class's properties, ends up touching the raw backing fields. On an attached instance the state manager never sees the old/new pair, so it cannot mark the field dirty and the change is dropped on save. A read of a field that is not yet loaded returns the default in the backing field instead of fetching the stored value. The record version field is the most worrying case, because whatever relies on it during updates only works if it is loaded and written through the manager.

I'll finish the sequence in the existing style. I'll add the missing setter for `_utedituser` at offset 63, then get/set pairs at offsets 64 through 67 in field order: `_utispartial`, `_utrecordversion`, `_utsubdoctype`, `_utsysgen`. The manager calls have to match each type. Strings use `SetStringField`. The two bools and the int use the generic `GetField<T>`/`SetField<T>`. The nullable int uses `GetNullableField<int>`/`SetNullableField<int>`, so a null sub-document type is kept instead of collapsing to zero. I could let the properties read and write the fields directly, but that bypasses tracking and is the very bug. I could also route everything through a generic object-field call, but that would break from how the rest of this class and its sibling classes do it. Keeping the same shape means the offset, the field and its type-matched manager call are all that differ per field.

The offsets are the fragile part. They must be consecutive and must match the order the persistence metadata gives these fields. If one is off by one, reads and writes land in a neighbouring field's slot. I still need to check the mapping to confirm that 64–67 match this field order and that nothing after `_utsysgen` is left out. For detached or new instances the behaviour holds: a flags value of zero, or a null state manager, falls through to the plain backing field in both getter and setter.

This is part of a wider pass over the models. SMAcademicYear, SMAdmApplication and SMAssignment get the same kind of missing accessors. For SMAssignment, the employee-info accessors now take and return `EREmployeeinfohdr` instead of `EmployeeInfoHeader`, so that class and its callers need to agree on the type. The public properties of Questionnairetemplatehdr probably need to route through these helpers too. I should confirm that they do.

A test should load a Questionnairetemplatehdr through a context and change each of the five fields. It should then save, reload, and assert the new values persisted, with a null sub-document type staying null. It should also check that reading each field on a freshly fetched object returns the stored value, not a default. A detached round-trip, where a value is set on a new instance and read back, covers the fallback path.